The audit "What" enum members are named inconsistently: some are screaming-case, some are abbreviated, some are pluralised, and some use the wrong word order, for example AttributeDocumentUpdate or PlateTypeAttDeleted. We want one readable naming scheme, entity first and then the operation, so call sites stay predictable and easy to search.

In DocumentAttributes, GetUpdatedState and GetDeletedState each build an AttributeAuditDetails. Its What text comes from GetDescription on a member of RnD.Common.Enums.What, here AttributeDocumentUpdate and AttributeDocumentDeleted. These names put the words in the opposite order from the entity-then-operation style this cleanup settles on, such as SampleAttributeUpdated, PlateTypeAttributeRemoved, InfoFieldCreated and LifeCycleStatusAdded. So I switch the two references to DocumentAttributeUpdated and DocumentAttributeDeleted. The CType casts and the GetDescription call stay as they are. The descriptions themselves are probably unchanged, so the audit strings written stay the same, but I still need to confirm this against the enum.

The enum members are being renamed, not aliased, so every reference across the solution has to move at once, or the build breaks. That includes the plate type, sample, workflow, competence and life-cycle call sites. RICH_TEXT_INFO_FIELD_UPDATED keeps its old name in this pass. A test should check that each renamed member still returns the same description text as before.